The partial class MySerialize5 does not build against the protobuf-net library the project references. The wire-type name it uses for integer fields is not the one that library's WireType enum exposes. Its using directives point at an sg namespace that does not resolve, even though the role and item types live under rennotia. Other generated serializers in the same model have the same kind of breakage. I want this file to compile against the current library without changing anything that goes on the wire, so every field number, default check and list encoding stays exactly as it is.

MySerialize5 is a hand-written-style TypeModel partial. It serializes the nested role types Player_Role_Wealth, Player_Role_Degree, Player_Role_Vip and Player_Role_Rank, plus Player_Item_Base and a property block. Every int field goes out as a WriteFieldHeader with a wire type, followed by WriteInt32. The rank type writes fields 4 and 5 as unpacked repeated ints, with one header per element. Its reader also accepts the packed form: when it sees WireType.String it opens a sub-item and loops on ProtoReader.HasSubValue. The property writer skips any field whose value is -1, and its field numbers jump from 9 to 21, then to 41 and 51.

The build fails for two reasons. First, the code names the integer wire type WireType.Varint, but the protobuf-net in use spells that enum member WireType.Variant. Every header write and both HasSubValue calls therefore fail to compile. Second, the file imports sg.Player_Role and sg.Player_Item as namespaces. Player_Role and Player_Item are classes in rennotia that hold the nested types, so those directives do not resolve. The method bodies already use fully qualified global::rennotia.Player_Role.* names, so only the directives are wrong.

For the imports I'll switch to using static rennotia.Player_Role and using static rennotia.Player_Item. A static using brings the nested types into scope by their short names. That keeps any short-name references elsewhere in the file working without rewriting them. The existing using rennotia stays. I could drop the directives entirely and rely on the global:: names, but I can't be sure nothing else in the partial uses the short names, and the static import is harmless.

For the wire type the least disruptive fix is to rename every Varint to Variant and leave everything else alone. I considered casting from a numeric value or adding an alias. Both would hide the intent and still depend on the library's numbering. In protobuf-net the varint wire type is probably the same underlying value either way, so the bytes produced should not change. I will keep the header/value pairs, the -1 guards, the null and empty list handling, and the field numbers exactly as they are. The reader's packed path matters here too. HasSubValue has to receive the same varint type or it will stop reading packed skills and nextSkills correctly.

This is not isolated. The companion serializers carry the same Varint spelling, and at least one also declares Serialize and Deserialize as protected internal override where the base class expects protected override. Those need the matching fix, or the model still won't build. MySerialize5 is split across partial files, so I should make sure the other part agrees with this one on imports and on the knownTypes and GetKeyImpl plumbing. That still needs a look once everything compiles.

A test should pin down the wire format, not just compilation. It should round-trip each of the role types and Player_Item_Base through the model and compare the encoded bytes against known-good output. It should check that fields 4 and 5 on rank come out unpacked with one header per element, and that a null or empty list writes no field at all. It should also feed the reader a packed encoding of skills and nextSkills to exercise the HasSubValue path. For the property block, it should confirm that -1 values are omitted, that other values (0 included) are written under their exact numbers, including 21, 41 and 51, and that they read back unchanged.